The naming around field value definitions is misleading. The extension that picks a text input kind calls its FieldValueDef parameter "fieldDataType". In the format rule factory, a variable named "treatErrorsAsWarnings" actually holds the opposite of that flag. Readers misread intent. Names should match what they hold, with no change in behaviour.

MapTextFieldType is an extension on FieldValueDef, but its parameter is called fieldDataType. That suggests a data-type enum, not the whole value definition carrying BasicValueInfo and DateTimeFormat. I am renaming it to valueDef, the name CreateFormat already uses for the same type. Because C# callers of an extension method do not pass this parameter by name, callers probably need no edits, but I will check for named-argument uses anyway. The body logic stays the same: the BasicValueInfo?.Type check and the DateTimeFormat read are untouched.

In CreateFormat, treatErrorsAsWarnings is the negation of TreatErrorsAsWarnings and is fed to CreateChoiceFormat as isError. A long comment currently exists only to explain that inversion. Renaming the variable to isError makes the comment unnecessary, so I am dropping it. The expression and its default of false stay exactly as they are. The CreateTextFormat call still computes the same negation inline; I am leaving that call unchanged. No behaviour changes, so existing tests should pass unchanged. A regression check worth keeping asserts that a missing TreatErrorsAsWarnings still yields error-level choice rules.